The daily login bonus screen does not agree with the code that rolls the mystery gift. The mystery reward type is stored using one set of constants, but the screen checks it against a different, login-specific set. The result can be that panel 4 shows as available or unavailable wrongly, or that tapping it gives no booster pack, cash or chef hats. The analytics "sources by level" events for cash, chef hats and coins from the daily login also use constants that do not match what the event layer expects. The screen should use the same reward and source vocabulary as the rest of the game.

Today the bonus screen reads `SCUserDetailsManager.Instance.GetMysteryRewardType()` in three places: the sparkle cycle, the panel 4 setup, and the tap handler's switch. Each time it compares the result against `SCDailyLoginRewardType` values: None, Booster, Item and ChefHat. The code that rolls and stores the mystery reward is being moved onto `SCMysteryRewardType`, with None, BoosterPack and ChefHats. It falls back to None when no item id resolves. So the producer and the consumer of the same integer use two different enums. Nothing guarantees that `SCDailyLoginRewardType.eSCDailyLoginRewardNone` has the same value as `SCMysteryRewardType.eSCMysteryRewardTypeNone`. The same goes for the booster and chef hat values. That is the root of the mismatch.

The fix is to make the screen speak `SCMysteryRewardType` everywhere it reads the mystery type. That covers the two `isMysteryAvaiable` checks and the three switch cases. The login "Item" case really handles cash: it credits cash, sends the "Cash" received event and looks up a mystery-reward collectible. So it maps to `eSCMysteryRewardTypeCash`, not to some generic item value. I could instead translate between the two enums at the boundary. But that would keep two parallel vocabularies alive for one stored value, and the generator is already committing to `SCMysteryRewardType`. Using one enum end to end is simpler and can't drift again.

The analytics calls have the same kind of problem. The cash, chef hat and coin "by level" events are passed ids from `SCCashSourceByLevelId`, `SCChefHatSourceByLevelId` and `SCCoinSourceByLevelId`. I'll switch them to the daily-login attribute values of `SCEventCashSourcesByLevel`, `SCChefHatsSourcesByLevel` and `SCEventCoinSourcesByLevel`. Those are probably the enums the event manager's senders are meant to be called with, but I still need to check each sender's expected argument. I'm leaving `SendChefHatSourceEvent` with `SCChefHatSourceId` alone, because that is a different event.

The cash dialog's entity lookup currently asks `GetGameEntityList` for collectibles in `SCGameEntityCategory.eSCGameEntityCategoryMysteryReward`, cast to uint. The collectibles config code is moving to `SCCollectibleSubTypes` for the same call, passing `eSCCollectibleTypeCash` as an int. I'll match that, so the cash collectible used for the collect dialog comes from the same subtype key the config manager uses. The existing comment still holds: if that list is empty, the gift is credited anyway and only the dialog is skipped.

Edge cases. When the generator stores None, panel 4 must go non-interactable and show when the next gift comes. That now depends on comparing against the same None the generator writes. A stored value that matches no case should still fall through the switch without crediting anything. The booster branch only marks the random gift as tapped and goes on as before. The cash and chef hat branches still read `GetMysteryRewardItemInfo()` and only credit when the amount is valid, as they do now.

Other places that still use `SCDailyLoginRewardType` or the old source-id enums need a look, since mixing them with the new ones brings back the mismatch. A test should roll each mystery type: none, booster pack, cash and chef hats. For each it should check that the screen enables or disables panel 4 to match, and that tapping it takes the matching branch and credits the right currency. It should also check that each by-level analytics event is sent with the daily-login attribute id of its own enum, and that the cash dialog appears exactly when a cash-subtype collectible exists.